The language checks in the after-sales plan view holder use enum member names that do not match the rest of the app's Arabic/English checks, which spell them several different ways. The goal is consistent checks so the plan name and popular ribbon still pick the right language.

Right now this view holder compares `Globals.ActiveLanguage` to `Language.AR` to choose `PlanNameAr`. Any other language gets the English plan name. It also compares `Globals.BestMatch` to `Language.EN` to choose the `banner_popular_en` drawable by reflection, and every other language gets `banner_popular_ar`. Across the app the same enum is written as `AR`, `EN`, `ar` and `Arabic`, so these references have to move to one naming. The bare `Language` is also a problem. Inside the `Selfcare.Droid` namespace there is probably a `Language` helper class exposing `BestMatch` and `CurrentAppLanguage`, so the unqualified name is ambiguous.

I'll qualify both comparisons as `BL.Enum.Language` and use the unified member names rather than adding a using alias. That matches how the other call sites are being updated. The behavior stays the same, including the split where the plan name follows `ActiveLanguage` while the ribbon follows `BestMatch`.

The reflected field names are untouched, so `GetField` should still resolve. If it returned null, the `GetValue` call would throw, so a test should confirm each language gets the expected drawable and plan name text. The remaining call sites elsewhere still need a look.